The piece writer's `Crear` method now calls its optional dimensions parameter `dims`, so callers have to use that name. The formwork builder in this file still passes `dimensiones:` as a named argument, so it no longer compiles. Every piece it creates needs to pass its dimensions under the new name: plank, curved stave, yoke bar, ring, ring ear, brace and stake. Each piece must keep carrying the same thickness, width and length values as today, because downstream quantities and labelling depend on them.

This builder creates each formwork piece as a solid and hands it to `_writer.Crear` with a piece type, sometimes a subtype string, and a `DimensionesPieza.De(...)` value. There are seven places that do this: the straight plank (`PiezaEncofrado.Tablon` with no subtype), the curved stave (`SUBTIPO_DUELA`), the yoke bar (`SUBTIPO_YUGO_A` or `SUBTIPO_YUGO_B` depending on `cara.EsGrupoParalelo1`), the ring (`SUBTIPO_ANILLO`), the ring ear ("Oreja Anillo"), the brace (`PiezaEncofrado.Puntal` with no subtype) and the stake ("Estaca"). Each one passes the dimensions as the named argument `dimensiones:`.

The writer's parameter is now called `dims`. Named arguments bind by name, so every one of these calls now fails to compile. The fix is to rename the argument label at each call and leave the values exactly as they are. That keeps the plank's `EspesorTablon`/`ancho`/`altura`, the stave's and ring's `SeccionReal.LargoMedio` lengths, the brace's `sesgo` and the stake's `est.LargoTotal` unchanged.

I could switch to positional arguments and avoid depending on the parameter name, but that does not work well here. For the plank and the brace, the dimensions follow an optional subtype that these calls never pass, so a positional call would have to invent a subtype value, probably null, just to reach the dimensions slot. That is noisier and easier to get wrong than a named argument. Keeping the name also makes it obvious at each call which value is the dimensions. The other option is to give the writer a second parameter or overload that still accepts `dimensiones`. I don't want that: it creates two spellings for one concept and can make overload resolution ambiguous. The writer's API should have one name, and callers should follow it.

Because the binding is by name, there is no risk of a value silently landing in the wrong parameter. Any call I miss will show up as a compile error, not as wrong dimensions at runtime. I still need to check that the bar, stave and ring calls keep their subtype as the third positional argument, so that only the label changes and the order stays put. The ear and stake pass literal subtype strings, and those stay as they are. Where the solid can be null (stave and ring), the `continue` guard stays before `Crear`, so nothing new reaches the writer.

Other builders and helpers in the project that call `_writer.Crear`, or the same writer type, with `dimensiones:` will need the same rename. I'll search the whole solution for the old label rather than assume this file is the only caller. I also want to check that no reflection or serialization code reads that parameter name, although that is unlikely for a method argument.

The build passing is the main proof. Beyond that, a test should create at least one piece without a subtype (the plank or the brace) and one with a subtype (a yoke bar or the stake). It should then assert that the dimensions the writer records match the inputs in the expected order: thickness, width, then length. That guards against a later refactor that moves to positional arguments and shifts the dimensions into the subtype slot.